On the Cut Throat board, closing the window with its close box just returns to the Set-up Menu. Whatever the Set-up Menu button would have carried back, including the statistics, is lost. Closing by hand should carry those back just as that button does. Also, hovering over the Set-up Menu button or the board never updates the toolbar prompt, though handlers for both exist.

Today ScoreBoard_FormClosing only shows MenuNew and hides the board. It leaves e.Cancel alone, so the close still goes ahead. None of the work in Commandsetupmenu_Click_1 runs on this path, so the statistics the button would carry back are dropped. The simplest fix is to call that click handler from FormClosing, which keeps one routine for "return to set-up". Copying its body into the closing handler would let the two drift apart. I only do this when CloseReason is UserClosing. An application exit or a Windows shutdown should not start the return-to-menu logic, though a close the program starts itself with Close() still reports UserClosing and will start it. The click handler probably also shows MenuNew and hides the board. Running those again afterwards should do no harm, but I want to check it doesn't reset anything the second time. Passing the FormClosingEventArgs as the click's EventArgs is fine because it derives from EventArgs. The LeaderBoard's closing handler needs the same change.

Both MouseMove handlers, Commandsetupmenu_MouseMove and ScoreBoard_MouseMove, have no Handles clause, so they never run and the prompt text never changes. I am wiring them with Handles Commandsetupmenu.MouseMove and Handles Me.MouseMove. I should check the designer doesn't already attach them with AddHandler, or they would run twice. Tests should open the board through the set-up flow, change some state, close the board by hand, and assert that MenuNew is visible and the values came back. A second test should raise MouseMove on the button and check the prompt label's text.